The model-loading routine in ARchive_neXt is hard to follow because several locals have names that say nothing about what they hold. The string read from the header and compared against "FC9E1595" is named `vartest`. The first section size is `bVar`, although its siblings are `cSize`, `dSize` and so on. The saved stream position used to jump back after reading the mesh table is `kSize`, though it is not a size at all. Please rename these so they describe their roles. Behaviour must stay exactly the same; this is purely so the next person to touch the parser can read it.

The method declares its locals in one long line. Three of them mislead. `vartest` holds the hex-formatted Int32 read after skipping 10 bytes, and it is only used in the check against "FC9E1595" that gates the typeSwitch parsing, so it is really a mesh marker. `bVar` is read right after vertTableSize, alongside `cSize` through `fSize`, and all five are summed to skip forward in the stream, so it is a size like the others. `kSize` is set to the stream position just after `jSize` is computed, and later the stream position is set back to it once the mesh structures are read. It marks where the header ends, not a length.

I'll rename them to `meshMarker`, `bSize` and `headerEnd`. `headerEnd` stays an int because it is assigned from a cast of Position and written back to Position, so its type does not change. I'm keeping the lettered size scheme instead of giving every field a descriptive name, because I don't know what c through j actually hold. Inventing meanings for them would be worse than leaving the letters. The other vague names (`testVar`, `uVar`, `pVar` and the rest) I leave alone for now. Some of them are probably used in code I'm not touching here.

This is a pure rename inside one method, so the compiler catches any use I miss: the old names no longer exist, and the build fails on anything left behind. I still need to check the later branches of the switch and the rest of the method for uses of the three old names, and make sure nothing shadows the new ones. For verification, loading the same sample archives before and after should give identical mesh data, vertex table size and final stream position. A regression test that parses a known file and compares the resulting acModel fields would pin that down.